The hint test suite is split across two classes, and each one declares its own copy of the hand, gesture and inventory helpers. One class reads only the hint balance, the other reads the whole inventory. The main hint test also stops short. It checks that the hand moves on to the next task's object, but not which gesture the hand shows there. That matters when the next task is a collect rather than a click. Wanted: one hint test class with one set of helpers, and a main test that checks the follow-up gesture for a collect task.

There are two test classes today. HintTests has a static Hints property that reads EconomyManager.instance.inventory.hintsBalance. HintZoneAndMinigameTests declares its own Hand and Gesture, plus an Inventory property that returns the whole UserInventory. Hand and Gesture are written the same way in both classes, character for character. The split adds nothing, and the two ways of reading inventory make the tests read unevenly. The first class also sets the balance by going straight through EconomyManager.instance.inventory, where it could use the helper.

I'll fold the zone and minigame tests into HintTests. That means removing the brace that closes HintTests after the second test and deleting the second class header with its three duplicated helpers, so the later methods become members of HintTests. I'll swap Hints for the Inventory property, since the zone tests probably need more of the inventory than the hint balance. Keeping only Hints would mean rewriting those tests, and keeping both properties would just bring the duplication back. Every Assert.Equal on Hints becomes Inventory.hintsBalance, and every direct assignment through EconomyManager goes through Inventory. I should check that no later test uses Hints. Since the zone tests always had their own Inventory, they probably don't.

The coverage gap is in the first test. After tapping Lamp, it checks that the hand reaches Book, but it never checks the animation. The Level helper builds plain click tasks, so nothing exercises a follow-up task of another kind. I'll set the condition event on taskCollection[1].tasks[0].conditions[0] to ConditionEvent.Collected. I'll also assert that Gesture equals (int)HintHandController.HandAnimationStates.TapLoop once the hand arrives at Book. The name changes to say the hand follows to the next task's collect, which matches what it now checks.

Edge cases worth noting: the hint balance must stay at 1 after the follow-up. Moving on to the next group shouldn't spend a second hint, and the existing assertion covers that. Pressing HintButton again while a hint is active also must not charge, and that check stays in place. The collect task lives in taskCollection[1]. According to the helper's comment, all tasks but the last two sit in hint group 0. So following from Lamp to Book stays inside the hint already paid for, which is what the balance assertion relies on.

The test should pin down four things. First, after the first press the balance drops to 1 and the persisted "hintsBalance":1 string is in the LocalUserInventory pref. Second, the reaction events fire in order. Third, the hand lands on Book after the Lamp tap. Fourth, for a collect task the gesture there is TapLoop. The TapLoop value is what I'm writing down as the intended gesture for a collect target. If the controller picks something else, the test will show that.